During an MS SQL to MySQL conversion, a table or procedure that fails pops up a bare error box with no name attached. The whole conversion should finish, and the closing message should say which objects failed and why, so users can fix them.

Today the catch blocks in the procedure conversion path show ex.Message in a MessageBox straight away and then hide the progress bars. The message carries no object name, and each failure interrupts the user. The final summary only knows two cases: an interrupted connection and success. A conversion that is only partly done therefore ends with the success text. I want every failure recorded against its name, here lstdb.SelectedItem, in error_msg_failed. That field is reset when a run starts, and the same name and error text is not added twice. The end-of-run block then gains a middle branch: if error_msg_failed is not empty, it shows "MS SQL To MySQL Conversion completed with errors." followed by the collected lines. The interrupted-connection branch still comes first.

The sibling form needs the same edits, as do the table-schema and row-insert catches. The table-schema catch currently breaks out of the loop, and it should continue to the next table instead. A test should check three things: exactly one message appears, it starts with that text and a newline, and it lists each failed object as "name: " on its own line.